A problem report can only be marked as a silent background capture or as an incident capture. Reports also start from the command line, the startup error screen, shutdown, after an unexpected exit, and from the menus. The report should record where it came from, so the report flow and the intake can tell these sources apart.

Today `ReportTrigger` has two values. `Silent` is for a background capture, and `Incident` is for a capture tied to a crash through `ReportRequest.Crash`. The problem report flow now stages, previews, bundles and sends reports from many places. Each of those places would have to pick one of these two values, which gives a wrong label. I am adding one value per real entry point: the `zensavex report` command, the command-line self-test, the startup error screen, a startup that failed before the window opened, the shutdown offer, the offer after an unexpected previous exit, the "Report a problem" menu item, and the help menu. A free-text source string would be easy to misspell. An enum keeps the set closed and lets callers switch on it. The file also imports the Settings namespace, and nothing in the lines I am editing uses it, so I'll drop that import. I still need to check whether the unshown part of the file uses it.

I am appending the new values after the existing ones. That keeps the numeric values of `Silent` and `Incident` unchanged. The numbers matter if the trigger is ever persisted or sent as an integer. I'll probably need to check how the trigger is written into the bundle, and whether it goes out as a name or as a number. Callers that switch on `ReportTrigger` need a look for exhaustiveness. A test should pin down that each entry point passes its own trigger, and that the bundle records that trigger's name.